The UI tests open the trading main window in several slightly different ways. ATSJobsTests, OrderEntryTests and MarketDataTests each log in and start the window with their own copy of the code, and StartTests.InMainWindow does it again. The copies have drifted: some build the shared server-path object the part screens need and some do not. ATSJobsTests also carries its own menu-click helper, which other test classes borrow. Every test should open the main window the way the program's start does, through one shared route, and click menus through one shared helper. A fix to start-up then applies everywhere.

ATSJobsTests has two helpers of its own. OpenMainWindow logs the given user in through StartTests.LoginAs and asserts on the message. It sets modMDI.gobjGetDataForStocks from GetNewDataForStocksObject, creates a new frmMDI in modMDI.gfrmMDIMain, runs StartTests.StartMainWindow and hands the window back. ClickMenu finds a menu item with FindMenuItem, clicks it inside StartTests.RunAnsweringDialog, waits about 300 ms, and returns the texts of any message boxes. CommodityTests and OrderJobsTests call both helpers through ATSJobsTests, even though the helpers have nothing to do with ATS jobs.

The root problem is duplication that has already drifted. OrderEntryTests has a parameterless OpenMainWindow that logs in trader1 but never builds gobjGetDataForStocks. MarketDataTests repeats the login and window start inline, with its own comment about the shared server path. StartTests.InMainWindow does the login and start a fourth way and also skips the server-path object. None of the copies hands the HTTP timeout to DataForStocks.GetDataForStocks the way the program's start does. So which start-up a test gets depends on which helper it happens to use.

I'll put a single OpenMainWindow in StartTests, next to LoginAs and StartMainWindow. It takes the login and password, plus optional menu items, an optional pBeforeWindow action, and an optional ByRef message. It sets HttpTimeOut from modMDI.gintHTTPTimeOut, builds gobjGetDataForStocks, creates frmMDI, starts it and returns it. InMainWindow then just calls it and keeps its own Try and CloseMainWindow. I'm keeping a function that returns the window rather than moving every test onto the InMainWindow callback form. The existing tests already close the window themselves in Finally, and MarketDataTests needs the start-up messages returned, so a returned window changes callers least. For menu clicks I'll drop the ATSJobsTests copy and use OrderEntryTests.ClickMenu. It already walks a path of items, as in ClickMenu(lfrmMain, "ZALVITRO", "DefaultExchange"), and it is probably built on its Answered helper, which defaults to 300 ms. I still need to check that it returns the message texts as a String the same way, because CommodityTests and the portfolio-mapping test assert the message is empty.

There are a few edge cases. Tests from OrderEntryTests that used to start without a data-for-stocks object and without the timeout now get both. That matches the real program, but it could change behaviour for screens that read those globals. pBeforeWindow has to run after login and before the window is built, as InMainWindow did. Menu items default to an empty array when none are given. The message is now a ByRef optional that doubles as the LoginAs output, so callers that don't pass it still get the login assert with its message. OrderSlicingSendsNoSliceAfterStop opens as trader2 and sets gstrTransactionPwd afterwards; it only needs the open call swapped.

Other files have to move with this. OrderEntryTests loses its OpenMainWindow and calls StartTests.OpenMainWindow("trader1", "trade123"). MarketDataTests' OpenFromMenu returns StartTests.OpenMainWindow with its items and pstrMessage:=pstrMessage. CommodityTests and OrderJobsTests switch to StartTests.OpenMainWindow and OrderEntryTests.ClickMenu. OpenForm, ControlNamed and Click stay in ATSJobsTests, since other classes still use them. I should search for any remaining ATSJobsTests.OpenMainWindow or ATSJobsTests.ClickMenu references so nothing breaks at build time.

There is no new behaviour to cover. The existing tests must still pass on the shared path: manual quote entry in its manual layout, the arbitrage portfolio appearing in the mapping combo, the portfolio lot listing, slicing stopping, and the commodity, auction and basket flows. InMainWindow users must still get their menu items clicked and the window closed. The MarketDataTests builder save depends on gobjGetDataForStocks, so it is the test most likely to show a start-up regression.